The file upload dialog builds its own complete HTML page, with its own font styling and its own escaping, unlike the other embedded browser pages. It should render through the same shared page look and text escaping as the rest, so all pages look and behave alike.

Today the upload dialog calls NavigateToString on its WebView2 with a hand-written document. That document has its own DOCTYPE, a body styled with Segoe UI, and a form that posts multipart data to the local server's /upload on PrivAppConfig.Settings.LocalServerPort. The topic ID goes in a hidden field, escaped with WebUtility.HtmlEncode. The file list and licence pages are moving onto the shared helpers in MessagePage, so this dialog is now the odd one out. It duplicates the page shell and uses a different escaping path from the Text helper the other pages use.

I'll import MessagePage statically and pass only the form fragment to Show. Show supplies the document shell and the common styling. The topic ID will go through Text instead of HtmlEncode, which lets me drop the System.Net import. I'm keeping a plain form post rather than moving to the Button/OnClick message route. The local server needs real multipart file data, and the NavigationCompleted check that closes the dialog once the path is /upload depends on an actual navigation. Text probably handles a null topic ID, since the licence page passes a possibly null code to it, but I should confirm that. A test should check that the rendered form still targets the configured port and carries the escaped topic ID. The existing local-server upload test should keep passing.